The locale lookup code in RALLAREN.Core.Utilities.Locales builds a new SQLiteCommand for every lookup against StringTable and ObjectTable, and in the bulk-load methods also opens a data reader. Neither is ever disposed. Every lookup therefore leaves native SQLite statement handles alive until the garbage collector gets to them. On a shared connection that is reused, this can pile up and keep the database busy or locked. The wanted outcome is that every command and reader is released as soon as its method is done with it. The query results must not change.

Right now each of these methods checks conn.State, opens the connection if it is not already Open, and then creates a SQLiteCommand with a parameterized or plain SELECT against StringTable or ObjectTable. The single-key lookups bind @resKey. The per-component loaders bind @componentId, call ExecuteReader, and loop over rdr.Read() to fill resxHash. The load-all variants run an unfiltered SELECT. In every one of them, both the command and the reader are ordinary locals that nothing disposes. SQLiteCommand and SQLiteDataReader hold unmanaged statement resources, so they stay allocated until finalization. An open reader can also block other work on the same connection.

The simplest fix that matches the code's current shape is a C# 8 using declaration on each `var cmd` and `var rdr`. That keeps the existing flat structure and indentation and avoids wrapping each body in nested using blocks. Disposal happens at the end of the enclosing scope. Declaration order gives reverse disposal: the reader is disposed before the command, which is the order SQLite wants. I need to check that the project's language version permits using declarations. Other parts of the codebase probably already rely on newer syntax, but I should confirm.

The connection itself is a different matter. It is opened only if it is not already open, which suggests it is shared or cached, so I will leave its lifetime alone and dispose only the objects each method creates. For the two single-key lookups, I still need to look at how the value is read after the parameter is added, probably ExecuteScalar or a reader. If a reader is used there, it needs the same treatment. The scope of the using declaration also matters. If a method returns from inside a try that encloses the declaration, disposal still runs, and since the return values are strings and byte arrays copied out of the reader, nothing outlives the reader.

The same cleanup pass touches other spots. A Win32 helper disposes its process in a finally. The Shell monitor log call gets a {0} placeholder so the stack trace is actually formatted in. The logger's Close suppresses finalization. None of these interact with the locale code.

A test should load strings and objects by key, by component, and in bulk, then confirm resxHash contents match what they were before. It should then run many lookups in a row on the same connection and check that no "database is locked" or reader-still-open errors appear. Bulk loads interleaved with single-key lookups should also work without leaving an open reader behind.